When a goods-received date falls so that no working days have passed since it, for example a delivery received today, the average daily sales calculation divides by zero. The items then get nonsense suggestions or the report fails. Such items should still get a sensible figure.

AvgDailySales is GVRItem.Sold divided by ReportsDL.GetNoOfWorkingDays(GRVDate, DateTime.Now), rounded to 3 places. Right after receipt, or when the window covers only non-working days, that count is probably 0. If the division is floating point, sales over zero days give infinity and no sales give NaN. Either value then flows into CurrentSupply and the branch logic that the nearby comment describes. If both values are integers, it would throw instead. I should check the types. Either way, a zero-day window is the cause.

I'll floor the divisor with Math.Max(1, ...), so any window under one day counts as a single day. I prefer this to special-casing or skipping the item because the zero-sales path still works as the comment describes. Sold of 0 gives an average of 0, and stock on hand then divides to infinity and takes the return branch. Tests should cover a GRV dated today with sales, expecting AvgDailySales to equal Sold, and the same case with no sales, expecting 0.